UnitFactory.Create does nothing today. Every overload returns null, whatever configuration, mesh, default texture, sprite or name it is given, so no ad unit can be placed in a scene. Each Create call should return a working unit of the configured render type (mesh, UI or sprite), sized to its ratio, named as asked or numbered, and showing the default texture or sprite if one is given, else the placeholder. Inputs the render type cannot take, or that fail validation, should log a clear error, return null and leave no object behind.

Right now the static constructor of UnitFactory is empty, and all eight Create overloads return null. Each overload takes a UnitConfiguration plus one optional input: a Mesh, a Texture2D or a Sprite, with or without a game object name. Nothing checks those inputs, and no game object is built. The renderer factory now builds the right components for each render type, so the missing piece is this entry point.

I want one private CreateUnit that takes every input: config, mesh, default texture, default sprite and name. Each overload passes its own arguments and null for the rest. Writing the logic eight times would let the overloads drift apart. With one path, the checks and the build happen the same way whichever overload a caller picks.

The checks run first, before any GameObject exists, and stop at the first failure. A default texture cannot go with RenderType.Sprite, and a default sprite only goes with RenderType.Sprite; both cases use TextureRenderTypeError, formatted with the render type. A mesh on anything other than RenderType.Mesh gets MeshRenderTypeError. After those come the content checks. A default texture whose width and height fit none of the ratios, per SizeConfigurator.IsSizeSuitsAnyRatio, is refused. So is a ViewData size that UnitConfigurationValidator.IsSizeValid rejects, and a mesh that fails IsValidMesh, each with its own message. On a refusal I log through the Evmera Logger and return null rather than throw. That matches how the rest of the SDK reports problems, and because nothing has been created yet, a refused call leaves no stray object in the scene.

The build has several steps. The name is the caller's, or else GameObjectNameFormat filled with an incremented unitCounter. The renderer factory adds the components for the render type. A caller's mesh then replaces the default mesh on the MeshFilter. Sprite units need a sprite on their SpriteRenderer. That is the default sprite if one was given; otherwise it is a sprite cut from the placeholder texture, covering the full rect and centred on a pivot set once in the static constructor, using the SpritePixelsPerUnit and SpriteExtrude constants. Then SizeConfigurator.Configurate sizes the unit, and BaseUnit.Setup receives the config, the renderer and the texture to show by default (the sprite's texture, or else the default texture). Showing the placeholder when none is given is probably BaseUnit's job for mesh and UI units; I still need to confirm that in Setup.

There are a few edge cases. The placeholder is cast to Texture2D for Sprite.Create, which assumes PlaceholderProvider returns one; that needs a look. No overload lets a caller pass both a texture and a sprite, so that pairing never reaches the checks. Because the render-type checks run before the texture-ratio check, a badly sized texture on the wrong render type reports the render-type problem.

The tests should pin down several things. Each render type should get its renderer: MeshUnitRenderer, UIUnitRenderer or SpriteUnitRenderer. A unit with no name should get the "AdUnit-" prefix, and a given name should be used. Scale or sizeDelta should match the ratio, and the placeholder should be used when no default is given. A default texture should appear on the mesh material. Each refusal should return null, and the test should check that the number of scene objects stays the same and that the logged messages come out in order. Those messages include "Impossible to set texture to Mesh render type", "Impossible to set mesh to UI render type" and "Default texture did not pass validation". The demo program can place one unit of each kind and print what it built.